The using directives at the top of this test file are messy. System.Collections is imported but probably unused. Android.Content.PM sits among the JalveNix namespaces, and SignaturePad.Forms comes before Shiny.Jobs. The imports should be tidied so the header is clean, ordered and easier to maintain, with no change in behavior.

The header imports System.Collections alongside System.Collections.Generic. Nothing in the test code seems to need the non-generic collections, so it is probably dead, but I still need to search the file for ArrayList, Hashtable or a bare IEnumerable before dropping it. The other directives are all needed; they are just out of order. Android.Content.PM is wedged between the JalveNix.Tecnicos namespaces and Shiny, and SignaturePad.Forms appears before Shiny.Jobs.

I'll follow the plain alphabetical order an IDE "sort usings" would produce, keeping System namespaces first. Android.Content.PM moves to just before JalveNix, and SignaturePad.Forms moves after Shiny.Jobs. I'm not grouping the directives or adding aliases, because the rest of the block is already a flat alphabetical list. No code changes depend on this. The only checks are that the file still compiles and that the existing tests still pass unchanged, since nothing behavioral is being altered.